Consumers need a program name for each hearing program that does not depend on the platform's or brand's raw label code, and that can be looked up from a platform, brand and byte value. The generic program processor must keep labelling its first three generic programs correctly alongside this.

I am adding a public, platform- and brand-independent program name label enum, plus a parser that maps a raw byte to it. For D8 to D10 the parser picks the BrandX or BrandA table, and for D11 and D12 it uses the newer table. To make the existing ProgramNameLabels helpers callable from that parser, they have to become internal. In the generic program list processor, the first three programs (i equal to 0, 1 and 2) currently get ProgramName.Generic1, Generic2 and Generic3, cast to int. I am switching them to GenericProgram.Cafe, Cinema and Conversation, which names what those slots actually are. I am also qualifying the locator as ServiceLocator.Locator.Current, probably because the unqualified Locator name becomes ambiguous after the reshuffle.

I still need to check that the integer values of the new GenericProgram members match what downstream code expects in ProgramNameLabel, because the processor stores ints. Programs beyond index 2 still get no label set here. A test should pin that the first three parsed generic programs carry the Cafe, Cinema and Conversation values, in that order.